The picture header type in MediaCodec.MotionCore holds only the modulo base timer and the time increment. It cannot carry the H.263 fields that the new decoder reads and keeps across pictures. These are the PLUSPTYPE and OPPTYPE/MPPTYPE options, the source format and size, the macroblock and GOB layout, the CPM/PSBI/GSBI/GFID and DBQUANT fields, the custom clock, and the Annex P resampling settings. The header needs to hold all of them so the picture and GOB layers can be parsed and used.

Right now PictureHeader in MediaCodec.MotionCore has ModuloBaseTimer and pic_time_increment and nothing else. The new H263Codec2 VideoSequence creates one as VideoPicture and sets its MacroBlockPerRow and MacroBlockPerCol from cFrame, so those members must exist. The rest of the decoder probably also reads and writes many more header fields on the same object. These include the options (H263Options), the mode flags (H263ModeFlags), the source format (PictureParams), width and Height, RowsPerGOB, plusptype, ufep, rtype, the continuous-presence and sub-bitstream indicators, GFID, DbQuant, the temporal references and the custom clock code and divisor with their previous values. I'll put them all on PictureHeader as public fields, matching the field style already used there. I won't spread them across the decoder, because the sequence already groups "the picture header being decoded" in one place.

Annex P needs the four warping vectors, wda, the fill mode, a three-component fill colour and an implicit-resample flag. I'll initialise the reference members (oppmodes, Modes, Format, warpParams, FillColor) inline so a fresh header never has nulls, and give warpParams its four MotionVector instances. The naming is mixed (width next to Height) because it has to match what the callers use, and the compiler will catch any mismatch. A test should parse a PLUSPTYPE header with a custom format and check Format, width/Height and the macroblock counts. It should also check that a new header has non-null option, format and warp objects.